The generic event queue behaves wrongly in two cases. First, asking it to remove every listener of a given type only removes listeners whose class derives from that type. Instances of exactly that class stay registered. Second, a listener that is added and then removed while an event is being dispatched still ends up registered afterwards, so it receives later events. Exceptions thrown by handlers are also swallowed with no trace, which hides failures. Removal by type and removal during a dispatch should both work, and handler errors should be logged. Tests should lock both behaviours down, along with plain values inside JSON arrays.

Today `EventQueue.Remove(Type)` walks a copy of `gameEventListenerList` and calls `RemoveEventListener` only when `GetType().IsSubclassOf(type)`. `IsSubclassOf` is false when the types are equal, so `Remove(typeof(Listener))` never touches a plain `Listener`. I'll accept the exact type or any subclass. I'm avoiding `IsAssignableFrom` because it would also match listeners through interfaces they implement. That would widen the method's meaning, and `IEventListener` is shared by every listener.

The second bug is in how queued removals are applied. When the removed list is flushed, each entry is removed only from `gameEventListenerList`. A listener added during a send probably still sits in `newGameEventListenerList` at that point. Removing it from the main list finds nothing, and the listener then survives into the active list. The fix: when removal from the main list fails, remove the listener from the pending-add list as well. I still need to confirm the flush order around the merge of new listeners to be sure this covers every path. In the same dispatch loop, the empty `catch (Exception)` becomes a `Debug.LogException(e)` call. One listener's failure still won't stop the others, but the failure becomes visible.

The test uses a small listener that counts calls and can run a callback during `OnHandleEvent`. During the first send, the sender adds and removes a second listener. A second send then runs with no callback. The counts must come out as 2 for the sender and 0 for the late listener. After that, `Remove(typeof(Listener))` must leave `Contains(sender)` false. While in the helper tests, I'm also pinning how the JSON parser reports non-object values inside an array. They appear at the array's depth plus one with an empty key, both the number and the string. Nothing covers that case yet.